The player's inventory now identifies items by plain int ids, but the in-game skill code still asks for item 19 with an unsigned id, so it no longer matches. The skill affordability check and the skill start guard must keep working exactly as before: the player needs at least one item 19 or a full energy bar.

Two places in InGameManager check whether the proper skill can be afforded. If GetItemCount(19u) is at most 0u and m_Energy is below m_EnergyCount, the buy dialog opens with BuyProperSkill. The later guard returns early when the count is below 1u under the same energy condition. Both pass the id as a uint literal. The inventory API is probably moving to int ids: the voucher handler now casts its count to int for SetItemCount, and DlgLose passes int ItemIds to AddItemCount. C# has no implicit conversion from uint to int, so 19u will stop compiling. The direct fix is to pass 19 as an int. I could cast or keep a uint overload, but that would keep two id types alive.

The count comparisons against 0u and 1u can stay. GetItemCount probably still returns an unsigned count, and if it returned int the comparison would still be valid, so the behaviour does not change. Other callers that pass uint ids still need a look. A test should pin both branches. With no item 19 and energy below m_EnergyCount, the buy dialog appears and the skill does not start. With one item 19, or with full energy, the skill starts.